The daily spin wheel stays shut when the last claim was on the same day-of-month in a calendar month later than the current one, which can only mean last year. A player returning after most of a year should get their spin, and a test should cover this case.

The saved state holds only a day-of-month ("LastClamiedDate") and a month ("LastClamiedMonth"), with no year. The wheel check probably treats a matching day as "already claimed", or only accepts a forward month step, so a stored month ahead of the current one with the same date reads as today and the wheel stays shut. DailyRewards has the same weakness. There, a day difference of one now counts as the next day only within the same month, a month difference of -11 (December to January) is accepted, and any month difference reaches the later branch. Saving a year would be cleaner, but it changes stored keys and needs a migration for existing players. So I still compare month and date, and treat any month difference as a new claim.

The existing test cases cover same day, earlier day and a new month. I add a case that stores Month % 12 + 1 with today's date and expects Spin_Btn to open. In December the stored month wraps to 1 instead of 13. That is a different month, so the wheel should open either way. The wheel's own check, in code I still need to read, must treat a later stored month like a new month.